The hatch component in the Heteroptera plugin is hard to read because of confusing local names. In SolveInstance, the wrapper read from input 4 is called `attributes` while its unwrapped value is `att`, so the null checks look like they test the wrong thing. In DrawViewportMeshes, an enumerator is named `color` and the actual colour is `c`. Please rename these locals so each name says what the variable holds. Nothing should change for users: baking, preview colours, preview drawing and outputs must behave exactly as they do now.

In SolveInstance, an `Att_Goo` is read from input 4 into a local named `attributes`. Its `.Value`, or null when the read fails, goes into `att`. Later code checks `attributes != null` before using `att.ColorSource`, `att.ObjectColor`, or passing `att` to `doc.Objects.AddHatch`. The logic is sound because `att` is only non-null when the wrapper was read. The trouble is the name: `attributes` sounds like the attribute object itself, so a reader can't tell which variable is the wrapper and which is the payload. In DrawViewportMeshes, `color` holds the enumerator from `colors.GetEnumerator()` and `c` holds the colour. That is backwards from what the names suggest.

I'll rename only. The wrapper becomes `attributeGoo`, which matches its `Att_Goo` type. The enumerator becomes `colorEnumerator`, which frees `color` for the actual `Color` value. `att` stays as it is, because it really is the attributes object.

I considered changing the null checks to test `att` directly, or switching the enumerator to an indexed loop or a `using` block. Any of those would change the code's shape rather than just clarify it, and this task is about readability. So I keep the same checks and the same MoveNext/Current/Dispose sequence. Both the `DrawLines` call and the `DisplayMaterial` constructor now take `color`.

These are method locals, so nothing outside the method refers to them and no other code needs updating. The fields `colors` and `hatchesBank` keep their names. I need to make sure every use of the old names is changed, including inside the ternaries and the `SetDataList` call. I also need to make sure the new `color` local doesn't clash with anything in scope. A compile plus a quick check in Grasshopper should confirm nothing changed: preview in steel blue when no attributes are given, the object colour when the attributes say colour-from-object, and baking with or without attributes. A test should pin down exactly those behaviours, which stay the same.